A PasswordBox whose DataContext is not a CustomValueSetting currently picks up the validation pattern left behind by whichever box last had one. That leaks an unrelated rule into unrelated fields. Such a box should apply no pattern at all.

Right now the handler sets the static _regex field by casting box.DataContext to CustomValueSetting and reading .Regex directly. When the DataContext is something else, the cast gives null, the dereference throws, and the empty catch swallows the exception. The assignment never runs, so _regex keeps the value from the previous box. Because the field is static and shared by every PasswordBox, an unrelated box quietly inherits another setting's pattern.

I'll do the null check explicitly. I take the cast result, and if it is null I set _regex to null; otherwise I use the setting's Regex. I'm leaving the try/catch in place, since box itself can still be null if the sender isn't a PasswordBox. I'll also update the field's doc comment to say such a box gets no pattern. I still need to check that whatever reads _regex treats null as "accept anything" and doesn't throw. A test should focus a box bound to a CustomValueSetting, then one bound to something else, and confirm the second box applies no pattern.